Typing a huge number, such as 99999999999999999999999999999999, into the Elevation Data latitude box does not produce the normal out-of-range message. Oversized input should be handled like any other value outside the range and show the usual "not within the valid range" message for -90 to 90 degrees.

The textbox validation parses input with Convert.ToDouble and Convert.ToDecimal. It only catches FormatException, which zeroes PathLossVariable. A numeric string too large for the target type throws OverflowException, and nothing catches it. The int path apparently already clamps oversized input. So I'll catch OverflowException in both the double and decimal branches and set Globals.ValidatedTextboxInput to MinValue when the trimmed text starts with "-", and to MaxValue otherwise. The value then fails the caller's range check and gets the usual message. Reporting the overflow as a format error would be misleading, because the input is a number, just an out-of-range one. I should check how the int case handles this so the behaviour matches.

The test enters a 32-digit latitude in the Elevation Data tab. It asserts that the exact latitude range message appears, with the text "Valid Input:\n\n-90 - 90 degrees". It then clears the messages and confirms that the normal 45.25, -121.75 lookup still gives 1500 m.